The repair-AV-engine view model in the GUI no longer builds against the current antivirus IPC definitions. It refers to enum members under names that the shared protos and the service no longer use: the install error values, the repair progress state and the repair UI state. It also imports a password-manager SDK namespace it does not need. The view model should compile again and keep behaving the same: correct centre icon, correct UI state, and finishing the repair on success.

Today the view model compares against AvInstallError.AntivirusNotRunning and AvInstallError.None. It waits for RepairAvEngineProgressState.RepairedMachine and sets RepairSdkState.Repairing. The enums have been renamed across the project. The service now uses names like NoError, NotStarted and ClaimingLicence, and other view models are being moved to the same names. So this file has to follow, mapping each old member to its current counterpart. The empty value becomes AvInstallError.NoError. The finished state becomes RepairCheckFinished. The repairing UI state becomes RepairingNow. The error that selects RepairFailResList becomes AvInstallError.Licence. I am not adding aliases or keeping the old names, because every other caller is being renamed too and two spellings would only cause drift. The PasswordManager.Core.Sdk using probably served nothing here, so I drop it. The build will tell me if a type really came from there.

The centre-icon mapping is the part I am least sure of. The comment above it still says AntivirusNotRunning is the only error with its own icon. It needs a look so that it matches whichever error the check now names. The loop logic stays the same. It skips every progress update until the finished state, then checks for the no-error value before setting the static flag that stops further repair screens. A test should pin down three things: a finished state with NoError counts as success, an intermediate state is skipped, and the first attempt after an app-update removal still yields InstallingPostAppUpdate while later attempts yield RepairingNow.